The fixture view grid has no way to show the status columns for fixtures driven by a TSC432 PLC. For such a line, operators cannot see whether each fixture's temperature is within range, whether the test board has a 5 V fault, whether the fixture runs automatically or manually, whether the finish signal is present, or the floor temperature of the fixture's first channel. Each of these cells should show the right text and be coloured as normal, warning or offline. An offline fixture, or one with no PLC data, must always appear offline so operators are not misled.

The grid fills its cells on demand through CellValueNeeded handlers. There is already a region of per-column handlers for the PRIRALOR256 fixtures, which dispatch through dataGridViewFixtureView_PRIRALOR256ChValueNeeded. Nothing yet turns a Device.PlcTSC42Status and a FixtureStatus into cell text and style for TSC432 fixtures. So I need a matching set of handlers, kept together in their own region at the end of the class.

Most of the TSC432 columns are a single PLC bit read per fixture: temperature out of range, test-board 5 V, and test status (finish). I will write one private helper that takes the bit type, the text for set and for clear, and whether set counts as normal. It starts from _styleOffline. When plc is present, it reads plc.GetPlcStatus(t, GetTSC432FixIndexInUnit(fix.FixtureID)), picks the text, and picks _styleNormal or _styleWarning. Last, it forces _styleOffline if _autoLine.IsFixOnLine(fix.FixtureID - 1) is false. Putting the offline check last means a stale bit can never paint a disconnected fixture green. I chose this over copying the if/else into each column, because the only differences between columns are strings and polarity. With one helper, a fix to the offline rule lands in one place.

The temperature bit depends on how the PLC is configured. _autoLine.Config.IsTempOutofRangeSet1 decides which of WithinScope and OutsideScope goes with a set bit, and the normal flag is chosen to match. In both branches WithinScope ends up normal. That polarity is the point a test should pin down, with the flag true and then false, and the bit set and then clear. The 5 V fault treats set as HaveAlarm, shown as a warning. The finish column treats set as HaveSignal, shown as normal.

The auto/manual column is not a PLC bit. It comes from fix.Modee: production shows Automatic in normal style, anything else shows Manual in warning style. It still needs plc to be non-null before it writes any text, and it uses the same offline override, so it matches its neighbours. If plc is null, e.Value is never set, and the cell stays blank in offline style. That is intended, since the data is unknown.

The floor temperature column differs again. It defaults to "--" and normal style. It takes the first entry of _autoLine.Config.GetChlConfig(fix.FixtureID - 1), finds the channel through _autoLine.LookForChl, and formats _autoLine.GetTsc432RtFloorTemp(chl) with _sysConfig.SysUnit.ToDisplayTempStr so the unit setting applies. An empty channel config or a missing channel leaves "--". Here the text is written even when plc is null, but the style then becomes offline, as it does for an off-line fixture. The value and its colour are handled separately on purpose, so a known reading still shows greyed out. I should check that GetTsc432RtFloorTemp and the Device.PlcTSC42Status.type members exist with these names. The index conventions are mixed, FixtureID - 1 for line lookups and GetTSC432FixIndexInUnit for the PLC, and they need a look so the fixture numbering lines up.

The dispatcher that routes TSC432 columns to these handlers, and the column setup, live elsewhere in this class and need to be wired or checked. Tests should also cover that an off-line fixture is always offline-styled whatever its bits say, and that a null plc gives offline style on every column.